When the shop is opened from the title screen and then closed, the title screen's Like and Settings buttons should hide behind the shop and come back afterwards. Right now the shop's title-screen handling keys off the wrong menu state, so those buttons overlap the shop or never return.

GUI_Shop decides in Init whether to hide the title GUI's like-and-settings animator, and decides on close whether to show it again. Both decisions check whether GameCore.s_GameCore.current_menu_status equals MenuStatusType.MENU. Both branches drive mc_Menu_Title_GUI, so the condition should match the title screen, which MenuStatusType.TITLE names. The state enum or the places that set current_menu_status are probably changing elsewhere so that the title screen reports TITLE. That would leave the MENU check failing there, and the hide and show triggers would never fire.

I'll switch both checks to TITLE so that the hide in Init and the show on close stay symmetric. If only one changed, the animator could be hidden and never shown, or shown while already visible. The other code that compares against MENU still needs a look, to see whether it means the title screen too. A test should open and close the shop from the title screen and check that the "hide" trigger fires on open and "show" fires on close. It should also check that neither fires when the shop is opened from a state other than TITLE.